Searching assets by an "other" attribute breaks in two ways. First, when a free-text attribute such as Acquisition PO or Body Serial Number is chosen with an empty value, the query still contains its predicate but no value is bound for it, so the search fails. Second, contact person searches with three or more words, such as "Mary Ann Lee", search on Mary with an empty last name instead of Lee. Empty free-text searches should run, lookup attributes with no real selection should be ignored, and multi-word names should use the last word as the last name.

Right now the whole "other" attribute block sits behind a check that OtherValueText is non-empty. The comment above it says why this is wrong. The query builder skips its predicate for empty text in the lookup cases, but it still emits the predicate for the free-text cases. So an empty Acquisition PO, Asset Status, Drive Train and similar search produces SQL that refers to a parameter nobody added, and the command fails.

I'll relax the outer guard to a null check. Every free-text case then binds its parameter even when the value is an empty string, which matches what the builder emits. A null OtherValueText still skips the block completely, as it does today.

Relaxing the guard means the ID-based cases, which call Convert.ToInt32, would now see empty strings. Convert.ToInt32 on an empty string throws. Those cases need their own guard. The cases are Acquire Type, Acquire Vendor, Attachments Category, Color, Disposal Vendor, Engine, State and Tire. Each one should skip both the empty string and its dropdown prompt text, such as "Select Color", "Select State" or "Select Attach Category Type". The builder probably treats the prompt as "nothing selected" and drops the predicate, so binding nothing there is consistent. Today the prompt text would reach Convert.ToInt32 and fail, so skipping it also removes that failure. I could have added a blanket int.TryParse instead. But that would quietly hide a caller that sends display text in place of an ID, which the existing comment says callers must not do. Matching the builder's exact conditions keeps the two sides aligned. The prompt strings need a look against the builder and the UI, since any mismatch in wording brings back the parameter mismatch. Fuel passes its text unconverted, so it stays unguarded like the other free-text cases.

The contact person cases are the general one, current and past. They split the text on single spaces and take the last name from element one only when the split gives exactly two parts. With three or more words, neither the two-part branch nor the one-part branch runs, so the last name comes out empty. I'll change the check to two or more parts and take the last element as the last name. "Mary Ann Lee" then gives Mary and Lee, and the middle word is dropped. The comment needs updating to say this. A single word still goes through the one-part branch and is sent as both first and last name.

Splitting on single spaces has a side effect. Doubled spaces produce empty elements, so "Jane  Doe" now gives Doe as the last name instead of an empty string. A trailing space still gives an empty last name. Whitespace-only values in the ID cases still reach Convert.ToInt32 and throw. I'm not widening the guard for that unless the builder also treats whitespace as empty.

Tests should cover several cases. An empty value for a free-text attribute should bind that attribute's parameter with an empty string. An empty value or the prompt text for each ID attribute should bind nothing. A numeric ID should bind as an integer. A null OtherValueText should bind nothing. For contact person in all three variants, "Jane Doe", "Doe" and "Mary Ann Lee" should bind Jane/Doe, Doe/Doe and Mary/Lee.